Whenever code adds an effect through `Program.game._EffectMaster_AddEffect`, it gets back a general effect and has to cast it to the concrete type it just created. That might be `SortedAnimated` or `_Effect_MovingAnimated`, done with `as` or an explicit cast. This is noisy and repeats across many files. An `as` that fails yields null, which only surfaces later as a crash. Adding an effect should hand back the same type that was passed in.

In this file the statue comes from `SortedAnimated.CreateChameleon`, and the rising particles are new `_Effect_MovingAnimated` instances. Both go through `_EffectMaster_AddEffect`, and the result is narrowed back with `as`. The code then dereferences it straight away, through `bDestroyAtEnd` and `xRenderComponent.AsAnimated()`. A mismatch would therefore show up as a null dereference, not at the point of the cast. The callers already know the type they passed in, so the cast carries no information.

My plan is to make `_EffectMaster_AddEffect` generic over the effect type, so the return type is inferred from the argument. Every `as` and explicit cast at the call sites can then go. I prefer this to per-type overloads or keeping the casts. Overloads would multiply with each effect class, and the casts are the problem itself. Inference only works if `CreateChameleon` on each class returns that class rather than a base type, and I still need to check that. I also need to sweep the other callers, such as the spear fence, Captain Bones' falling sheet, Leafcifer's particles and the statue and sword pair. While I am in this file, I will drop the redundant `(Single)` on `i` in the lerp. Dividing by `(Single)(iCount)` already promotes, so t still runs from 0 to 39/40.

The main check is that everything compiles without casts. Behaviour should be unchanged: the statue still persists after its clamped animation, and the particles still get their randomized time warp.